Two problems in the file-writing helpers. First, the overwrite protection does not work. With overwrite off, an existing file is still replaced, because the check looks for the name without its extension. Second, appending to a file whose last line has no trailing newline glues the new data onto that line. Both lead to silent data loss or corrupted logs.

In the first routine, the existence check calls FileExists on vstrDirectory + vstrFileName. The write, however, appends an extension taken from venmFileExtension. So with vblnOverwrite false, "report" is checked while "report.txt" is written, and the existing file gets clobbered. I want the check to build the same path the write uses. That means calling objEnumConversion.GetFileExtensionFromEnum into strFileExtension first, then checking vstrDirectory + vstrFileName + "." + strFileExtension. If the conversion fails, the check is skipped. I should confirm that the later code handles a failed conversion itself, probably by reporting it.

In the append routine, WriteLine just adds vstrData after whatever is already in the file. I'll read the existing text first. If it is non-empty and does not end with "\n", I'll prefix Environment.NewLine. An empty file or one ending in "\n" gets no prefix, and "\r\n" also ends with "\n". Reading the whole file is fine for these sizes. Tests should cover: an existing extensioned file is not overwritten when overwrite is off; appending to a file without a trailing newline puts the data on its own line; appending to an empty file adds no blank line.